The stereo form reads the convergence angle and baseline distance out of the multi-picture (MPO) metadata through ExifTag names that the picture library no longer uses for these fields. The form must look these values up under the library's current MP tag names, so it builds again and still fills in the left and right angle and the distance fields when an image is loaded.

In two loops of frmStereo, one filling numLeftAngle and one filling numRightAngle, the code walks the IFD chain. For each IFD it calls code.Tag with ExifTag.ConvergenceAngle and ExifTag.BaseViewpointDistance, converts the Bruch value with ToDouble, and writes the result into the numeric controls. The library's ExifTag enum has probably renamed the multi-picture entries to MPConvergenceAngle and MPBaselineLength. The load path elsewhere in this form will read those names directly too, with no CType from MPOTag. I will use the same names here so the whole form looks up the values one way. That also makes BaseViewpointDistance and BaselineLength resolve to a single tag.

The change stays limited to the tag names. The null checks, the Bruch conversion and the loop over the IFD chain remain as they are. A test should load a stereo MPO file that carries both fields and check that numLeftAngle, numRightAngle and numDistance get the stored values. It should also check that a page without these tags leaves the fields unchanged.